The image pickers in the designer always open in the KnxImages folder beside the executable. They ignore the default images folder that the user chooses under "Default Folder for Images" or that is loaded from the saved configuration. Users who keep their images elsewhere have to browse there by hand every time. Every image picker should open in the configured default images folder, and it should still fall back to KnxImages beside the program when nothing else is set.

Right now this picker builds its folder by concatenating System.Windows.Forms.Application.StartupPath with PhotoContainer.SENTIERO_IMAGES_FILES, which is the relative fragment @"\KnxImages". It creates that folder if it is missing. It then points InitialDirectory at it and turns RestoreDirectory off. The client keeps its own SENTIERO_IMAGES_FILES as a full path, but nothing passes it to PhotoContainer, so the user's choice never reaches the dialogs. The fix is to make PhotoContainer.SENTIERO_IMAGES_FILES hold a full path, defaulting to Application.StartupPath + @"\KnxImages". The client then assigns it at startup after the defaults are applied, and again when the user picks a new folder, before saving the config. Every caller then uses the field as-is. Keeping the concatenation and storing only a relative suffix would not work, because a user-selected folder can be anywhere. Every site that still prefixes StartupPath has to be found and changed together. The one here, the one in PhotoContainer itself, and one in another file are the ones I know about so far; the rest of the project still needs a search.

Directory creation stays in place, so a configured folder that no longer exists is recreated before the dialog opens. A test should check that after the folder setting changes, the picker's InitialDirectory equals the chosen path and not StartupPath\KnxImages. It should also check that when no folder is configured, the picker still opens KnxImages beside the program.